On the company location management screen, typing export names for a location's main and in-transit inventory does not save them. They are lost when the location is saved. Users need those names stored with the location so exports use the intended labels.

The save path gathers values from the form into locationDateControl1.LocationData before calling SaveData. It copies the POS location ID from mappingControl and the primary phone, but it never reads txtMainName or txtInTransitName. Whatever the user types in those boxes never reaches the data object. I plan to assign ExportMainName and ExportInTransitName from the two text boxes next to the POSLocationID assignment, so they travel with the same object into SaveData. I probably need to confirm those properties exist on the location data type and are persisted.

The boxes' Modified flags also need handling. mappingControl.IsModified is cleared before saving, but I want the text boxes cleared only when SaveData returns true. A failed save should still count as unsaved changes, so I'll reset both flags inside the success branch next to the tree-text update. A test should save a location with new export names, reload it to check both values persist, and confirm a failed save leaves the boxes marked modified.